The test fixture for the controller offers two ways to change the fake Oracle database. One is to edit its public table data and then remember to call a separate write method. The other is the static helpers that add or change rows directly in the database file. The first way fails quietly: if a test forgets the write call, the file stays stale and the test checks the wrong thing. The fixture should seed the database once when it is built and allow changes only through the existing static helpers, so each test starts from a known state.

Right now `Tabelas` is a public instance `JObject`. The constructor builds the `ControladorManager` and then calls the public `Gravar()`, which serializes `Tabelas` under a "Tables" key into `ArquivoBanco`. Its doc comment tells callers to call it again after changing the tables. Meanwhile the static `Alterar`, `Adicionar` and `Banco` helpers already work on the file itself. So there are two sources of truth, and a test that edits `Tabelas` without calling `Gravar` ends up with an in-memory model that differs from what the controller reads. `Tabela` is also public, and `Adicionar` misuses it. It builds a throwaway table with a dummy "-" column list only to pull out its row arrays.

I'll make `Tabelas` and `Tabela` private static and drop `Gravar`. The seed file is then written inline in the constructor, next to the other setup files and before the `ControladorManager` is created rather than after. That way the controller can never see a missing or old database file. `Adicionar` will build its rows directly by splitting each line on commas into a `JArray`. It gives the same shape as before without the dummy table. I prefer this to keeping `Gravar` private, because the file is written only once and the static helpers already cover later changes.

Sharing one static `JObject` across fixture instances is fine as long as nothing mutates it. Once it is private, only the constructor reads it. Wrapping it in a new object on a later construction should copy a token that already has a parent, but I'll confirm that. Other test files that touch `Tabelas`, `Tabela` or `Gravar` will need to switch to `Adicionar` or `Alterar`. A test should check that rows added through `Adicionar` show up in `Banco()`, and that a new fixture starts from the seed data even after an earlier test changed the file.